The change-password screen misbehaves in two ways. A field that is left empty after being typed in and cleared gets past the "required" checks, and the user sees no prompt. Also, "Password Changed." appears even when the server refuses the change. The app should stop with the matching required message for any blank field, and confirm the change only when the server accepts it.

Right now each required check compares the entry's Text with null. An Entry that was typed into and then cleared probably holds an empty string rather than null, so it slips through. The existing-password check then reports a mismatch instead of "Existing Password Required!", and an empty new or confirm password can go on to the later checks. Switching to string.IsNullOrEmpty covers both cases. After the PutAsync, the loading indicator is hidden and "Password Changed." is shown outside the IsSuccessStatusCode branch. A failed response therefore still tells the user the change worked. It only skips the jump back to Login, leaving them on the change-password page.

I'll hide the loading indicator straight after the response, whatever the outcome. I'll move the success alert inside the success branch, ahead of the navigation to Login, so the user reads the confirmation before the page is replaced. For a refused change, the page stays as it is with no false confirmation. Tests should check that a successful change shows "Password Changed." and then Login, and that the new password signs in while the old one is rejected. They should also run through each validation message, and confirm that a refusal leaves the user on the changepassword screen without the success text.